The row precharge delay (tRP) is computed from the coarse SPD byte alone, multiplied by the medium timebase. The fine-timebase correction byte that SPD provides is ignored. On modules whose tRP relies on a fine adjustment, the per-clock cycle counts come out wrong. tRP should honour the fine correction so it is reported as accurately as the RAS-to-CAS delay already is.

Today the tRP property reads one byte at `spd[minimumRowPrechargeDelay]`, multiplies it by `MTB` to get nanoseconds, and divides by the clock period for each entry in `ClockSpeeds`, rounding up with `Math.Ceiling`. RAS-to-CAS already has both a coarse offset and a `minimumRasToCasDelayFine` offset, and the class has a `CalculateTxx` helper that takes a coarse byte and a fine byte. tRP has no fine offset, so any negative or positive fine correction is lost. That probably overstates the cycle count whenever the fine byte is negative.

I'll add a `minimumRowPrechargeDelayFine` field, take it as a constructor parameter, and route tRP through `CalculateTxx`, the same way the RAS-to-CAS path does, so coarse plus fine is computed in one place. This beats writing MTB/FTB arithmetic inline a second time. The constructor parameter list already takes a `minimumRowPrechargeDelayFine` argument, so every subclass or factory that builds this module type already passes an SPD offset for the tRP fine byte. Those callers still need a look. A test should feed known coarse and fine bytes, including a negative fine value, and check the ceiling-rounded cycle counts at each clock speed against hand-computed values.